The quotation operations view model is hard to read because many of its local variables have cryptic or misleading names. The tapped row is called `t`, and the caught exception is called `ism`. The JSON string holding the stored mobile user is `mobiluser`, and the account code sent to the list call is `data`. The start date in the constructor is `ds`, and the deserialized language list is `r`. Other view models are getting the same clean-up. These locals should have descriptive names that match that convention, and the screen's behaviour must stay exactly as it is.

This view model handles the quotation operations screen. When a grid row is tapped, the row is cast to `TeklifOperasyonlari` and kept in `t`. The code then offers options through `dialogService` and reads the stored user JSON into `mobiluser`. It deserializes that into `muser` and calls one of several `teklifservices` methods, passing fields such as `t.TeklifEvrakSeri`, `t.TeklifEvrakSira.Value` and `t.TeklifGuid`. The refresh command builds an account code in a variable called `data` and passes it to `GetTeklifOperasyonlariListAsync`. The constructor computes the default first date into `ds`. The language loader deserializes the language list into `r`. None of these names says what the value holds. `data` is especially misleading, because it is the cari code and not a payload. `ism` for an exception is simply unclear.

The need is readability and consistency, not a bug. The other view models changing alongside this one settle on the same vocabulary. The user JSON read from "mobileuser" becomes `userJson`, and the parameter file content becomes `paramsJson`. I will use those exact names here so the same concept reads the same way across the project. For the rest I pick names that describe the value. The tapped row becomes `teklif`, and the exception becomes `ex`. The account code becomes `cariKod`, which also matches the name another report view model already uses. The start date becomes `baslangicTarihi`, the navigation cast becomes `cariListModel`, and the language list becomes `langList`. In `GetLoadParams`, the `result` from reading the param file becomes `paramsJson`. That stops it being confused with the service `result` objects used elsewhere in the class.

I considered going further in the same pass. I could pull the repeated `muser.KullaniciFirma...` argument lists into a helper, or drop the redundant `else { data = ""; }` branch. I am not doing either. Extracting the connection arguments would change structure in many handlers at once. That makes a rename hard to review, and it belongs in its own change. The empty-string else branch is harmless, and removing it is not part of a naming clean-up. I also keep `muser` and `selectedDB` unchanged, because they are already understandable. Renaming them would add churn without a gain.

The main risk in a rename like this is missing a use or capturing the wrong symbol. The tapped-row variable appears in many branches: the PDF report call, the line approve and close calls, the document approve and close calls, and both transfer-to-order branches. Every `t.` reference has to become `teklif.`. The new names must not clash with anything already in scope inside the lambda, such as `result`, `link` or `action`. `teklif` must also not shadow a field or property. I should check the class for an existing member with that name before committing to it. The same check applies to `cariKod` in the refresh command and to `ex` in the catch block, which must not collide with an outer variable.

Nothing outside this file depends on these names, since they are all locals. No XAML binding or interface should be affected. The string literals stay untouched: the "Emfyazilim" folder, the "mobileuser" key, the "MikroDB_V16_" prefix and the language page keys. The date format "dd.MM.yyyy" also stays as it is, so stored data and server calls are unaffected.

For testing, the behaviour should be identical. The project must compile, which catches any missed `t` reference. A check on the constructor should confirm that `IlkTarih` is still the first day of the previous month, or January 1 when the current month is January. Tapping a row and choosing each action should still send the same seri, sira, guid and date arguments. The refresh should still send the default account code when `MyCariModel` is null and `CariKoduVarsayilan` is set, and the selected account's code when `MyCariModel` is set.